Two parameter-reading helpers in this entities file parse their settings into a local named just `num`, which says nothing about what it holds. The locals should be renamed so each method reads clearly: one holds a password-reuse count, the other a login-attempt count. Behavior must not change.

One method reads MIN_NUMBER_OF_PASSWORD_REUSE through ParameterManager and returns -1 when the value is empty or not a valid integer. The other reads USER_CAN_TRY and returns 0 in those same cases. Both parse into a throwaway `num` with int.TryParse. The generic name makes them look alike and hides what each number means. Naming the locals `reuseCount` and `tryCount` makes each method say what it computes. It matches the wider cleanup of vague names, such as renaming `roWheelHourString` to `roundedHourString` in the rounding code.

I am only renaming locals. I am not switching to an inline `out int` declaration or merging the two methods into a shared parse helper. Their fallbacks differ (-1 and 0), so a merge would need an extra parameter and could blur those defaults. The empty check, the parse and both fallbacks stay exactly as they are. No callers are affected because only local names change. A test could still pin down the contract: an empty value, a non-numeric value and a valid integer should give -1, -1 and the parsed number for the reuse setting, and 0, 0 and the parsed number for the try setting.